The editor view model for live scripts is split across several partial files, and many of its observable properties and one relay command are declared in more than one of them. The source generator then emits the same member twice, and the project no longer builds. The same problem affects some shell-level properties and change hooks. Each property and command should be declared exactly once, keeping the intended default values and change notifications, so the build succeeds again and bound UI such as captions, avatar state and info-panel visibility keeps updating as before.

LiveScriptEditorVm is a nested partial class spread over several files. In this file it declares a long run of [ObservableProperty] fields: insertVoiceClipVolume, answerClipSeconds, assistantReply, playOrder, disablePromoReply, disableAiReply, language, productLanguage, voiceReply, voice, avatar, selectedVideo, selectedTab, playingLine, workingText, pickLane, newAvatarName and newAvatarGender. It also has a SetReplyMode relay command. Other parts of the class declare the same properties again, using underscore-prefixed fields such as _selectedVideo, _playingLine, _disableAiReply and _newAvatarName. The toolkit turns both spellings into the same public property, so each pair becomes a duplicate definition. SetReplyMode is also defined twice, and the generator makes two SetReplyModeCommand members.

My fix is to keep one declaration of each member and delete the others. I am not renaming anything or moving everything into one file. The partial methods that react to these properties stay here, because they only need the generated property to exist somewhere in the class. Examples are OnReplyModeChanged, OnPlayOrderChanged, OnVoiceReplyChanged, OnAvatarChanged, OnSelectedVideoChanged, OnSelectedTabChanged, OnPlayingLineChanged and OnPickLaneChanged. When the two declarations of a property differ, I choose the survivor on purpose and do not just delete whichever copy I see first. showPlayFlowGuide stays here because its initial value is true, and the other copy has no initializer. newAvatarAge stays here with "20" rather than the empty-string copy. infoProduct and isBusy stay here with their NotifyPropertyChangedFor lists, and the duplicates in the other file go.

Deleting attributes can silently drop behaviour, so I need to check each one. Here assistantReply notifies AssistantCaption and avatar notifies HasAvatar. I still need to confirm that the surviving declarations of AssistantReply and Avatar carry the same notifications. If they don't, the caption and the avatar-present state will go stale in the UI. playOrder defaults to "seq" here, so I need to check the default on the remaining PlayOrder declaration. The constructor also takes a playOrder argument and runs it through NormalizePlayOrder, and I need to check how that interacts with the default. isLoading and isBusy both feed IsWorking, CanEdit and CanRefreshFromServer. After consolidation, both flags still need to raise all three.

The two SetReplyMode bodies are not equivalent. The one here maps "auto" to "auto" and anything else, null included, to "manual". The remaining one maps ReplyInCommentLanguage to itself and anything else to "manual". I will keep the remaining one. Before that, I need to check what value ReplyInCommentLanguage holds, and confirm that the XAML command parameters and the ReplyIsManual logic in OnReplyModeChanged still see the values they expect.

Other files need matching cleanup for the same reason. Among them are duplicated _autoSwitchClip, _voiceReplyMode and _replyMode fields, a second SetVoiceReply command, _name, and the shell-level _productOrderShuffle and _showQuickSession. There are also duplicate partial On…Changed hooks for the AI studio and avatar-script properties. Each of those hooks may have only one implementing declaration, so one copy of each has to go. Where the remaining hooks live, I will check that RefreshPanels and the busy animation are still triggered once per change.

The first test is that the project compiles. After that, a small test should construct LiveScriptEditorVm and pin the defaults: ShowPlayFlowGuide is true, NewAvatarAge is "20", and PlayOrder starts at its intended value. It should check that setting AssistantReply raises AssistantCaption and that setting Avatar raises HasAvatar. It should check that setting InfoProduct to null raises ShowInfoEmpty, and that toggling IsBusy raises CanEdit. It should also run SetReplyModeCommand with null and with the reply-in-comment-language value and assert the resulting ReplyMode, so the single command is pinned.